Across the viewer engine, many getters and small methods store a value in a throwaway local and then return it on the next line. This clutter makes simple accessors harder to read. Tidy them so each one returns its value directly, with no change in behavior.

In this class, GetTraceEntryInfo builds a TraceEntryInfo into teInfo and then returns it. The unique-id property builds _process.UniqueId + "." + _threadId into result before returning it. The machine property copies _process.Machine into a local, and the parent-style property assigns _process to an ITreeItem local first. None of these temporaries is used again, logged, or checked. They only add a line and a name. The same pattern shows up in the process class and the model class, so I'm doing it as one sweep across the engine rather than piecemeal.

I'll collapse each one to a direct return expression. That keeps the evaluation order and the result the same, including the string concatenation and the implicit conversion of _process to ITreeItem. Nothing else needs to change. There's no new logic to test, so the existing tests should simply keep passing. A test that pins down the unique id format and GetTraceEntryInfo's arguments would still be worth having.